In the PDF image extraction tool, files whose extension is uppercase, such as "a.PDF", are silently skipped when a folder is added or files are dropped. Such files should be accepted like ".pdf". Extracting images should also not leave the extracted image objects undisposed, since that can hold memory during large runs.

The file check takes `System.IO.Path.GetExtension` and compares it to ".pdf" with plain equality. That makes the check case-sensitive, so "a.PDF" or "a.Pdf" never sets `isDocFile`. Folder add and drag and drop both use this check, so those files drop out without any message. Files picked in the file dialog do not go through this method, which is why the behaviour differs between entry points. Lowercasing the extension before comparing would also work. I'd rather use `string.Equals` with `StringComparison.OrdinalIgnoreCase`, because it avoids culture-dependent casing and matches the form used in the other conversion tools.

In the save loop, `pdfImageResources[i].GetImage().Save(...)` creates a `VintasoftImage` that is never disposed, so every extracted image keeps its memory until finalization. Wrapping it in a `using` block disposes it even when `Save` throws, and the existing catch still handles the failure. The same-base-name overwrite issue noted in the comments stays as it is. A test should confirm that ".PDF" and mixed-case names pass the check, and that non-PDF extensions are still rejected.